On the map subscreen the town's buildings cannot be told apart by tapping. They all sit in one spot, so a click picks whichever happens to be on top. Each building should have its own place on screen, laid out in rows, so that any one of them can be tapped alone. The multi-heart slide transition also has no off-screen start and end points. Its hearts should come in from past the screen edge, as the horizontal slide already does, and not appear already in place. This matters because scripted clicks and transition tests depend on both.

At present the scene facts give "MapSubscreen.buildings" only a count, Player.playerTownOrder.Length. The loader makes that many blank buildings, and since a bare count carries no position they probably all sit at one default spot with the same hit area. Populate moves each building into its town-order place, but that is a matter of order, not screen position. So a click at any coordinate cannot reach one building alone. I mean to replace the count with an array built from Enumerable.Range over the same length, one Place per building: five to a row, x running from -400 in steps of 200, y starting at 100 and dropping 200 per row, each with a box of 150. The loader takes a fact array's length as the number of slots, so the count stays the same and "MapBuilding.stereotypeIndex" still lines up slot for slot. A 150 box on a 200 spacing leaves a gap between neighbours, so no click lands on two buildings. If the town order grows, the extra buildings wrap onto further rows below.

TransitionMultiHeartSlide has no facts for offscreenPositionLeft or offscreenPositionRight, so they probably load as zero. The slide then starts and ends in the middle and reports done almost at once. I am giving it the same -960 and 960 that TransitionHorizontalSlide uses, one screen width at 1024x768.

A test should press the key for the hearts and run a few frames. It should check that the slide-in has not finished yet, then wait for the transition object to go inactive. A map test should click a building's centre and confirm that only that one building responds.